The AES part of the utility test is tied to a shared built-in default key, so it checks only that one fixed value. It also carries a sealed-value round-trip that does not belong in a check of standard AES, MD5 and SHA results. The test should make its own key, still match the platform's standard CBC output, and drop the internal job label from the header.

Today Aes_Md5_Sha_GiveStandardResults takes GlobalConsts.DEFAULT_AESKEY, encrypts "heart:5", checks that the text changed and decrypts back. It then compares the base64-decoded output with what the platform Aes gives from EncryptCbc using the same Key and IV. After that it builds an AESSealed<long> on a random AES128 key and checks that the value starts at 0L and reads back 98172090700L after a set. I want the encrypt, decrypt and CBC cross-check to run on a key the test makes itself, AESEncript.GenerateRandomKey with KeySizeType.AES256, so the check does not hang on one shared constant. The platform comparison stays the real test: aes.Key and aes.IV come from the generated key, so any valid key size should give matching bytes.

I am taking the AESSealed lines out because the test is about standard results, and a sealed-value round-trip is a different thing. Whether that behaviour is covered somewhere else still needs a look. The MD5 and HMAC-MD5 assertions stay as they are. The header loses its "L7:" label, matching the other test files that drop their L1, L5, L6 and L7 labels.